Picking a user in the advanced user search on the report page can crash it. This happens when the chosen user's organization is not among the current user's authorized organizations. Such a pick should simply be ignored, leaving the existing organization and personnel code selections untouched.

The callback passed to UserAdvanceSearch.Show only checks that the returned UserInfo is not null. It then assigns prvViewModel.SelectedOrganization with First over GlobalData.AuthorizedOrganizations, matching on OrganizationID. The existing comment even admits that First throws when the user's organization is not authorized. The search can evidently return users outside that set, so this path raises an exception inside a UI callback and probably takes the page down.

I'm adding an Any check with the same predicate to the guard. An unauthorized pick then skips the whole block, so neither the organization nor the PersonelCode is overwritten. Switching to FirstOrDefault would avoid the throw, but it would assign null to SelectedOrganization while still replacing the code, leaving a half-applied state. Silently ignoring the pick is simpler. I'll update the comment to match. A test should cover three picks: an unauthorized user, which leaves both values as they were without throwing; an authorized user, which replaces both; and a null result, which changes nothing.